When retrying tasks that failed with a deadlock, tasks skipped because they were tested less than a minute ago count toward the limit of 5 unresolved attempts. A few recently tested tasks can stop the loop before any real test runs, so tasks that could be retested now wait. Only tasks that were actually tested should count.

Inside the loop over listaIdsTarefasComFalhasDeadlock, the block guarded by `!tarefaResolvidaDeadlock` runs for every task that ends unresolved. That includes tasks where verificandoDeadlock is false because the one-minute rule skipped them. The comment on qtdTestes says these skipped tasks count toward the limit of 5. So a run of recently tested IDs can use up the budget without any test being run, and the IDs after them are deferred. Within that block, the timestamp update is already guarded by verificandoDeadlock, so skipped tasks keep their older time. Only the counting needs correcting.

I'll add verificandoDeadlock to the outer condition so that only tasks actually tested and still unresolved reach that block. The inner verificandoDeadlock check then becomes redundant. I'll leave it in place because it is harmless. The qtdTestes comment needs rewording to match. The deadlock check in the other file gets the matching guard on tarefaInclusaTesteResolucaoDeadlock, so both paths behave the same way. A test should show that five or more skipped tasks followed by a testable task still lead to that task being tested. It should also show that five tested, unresolved tasks still stop the loop.